In AchieveItem, the local holding the result of UserDataUtil.TaskRewardIndex is named getidx. A separate getIdx sits next to it, differing only in case, so readers confuse the two. The name should say it is the count of claimed tiers, keeping behaviour the same.

At the moment the method stores UserDataUtil.TaskRewardIndex(_data.index) in getidx and right after declares int getIdx = -1. The two differ only by one capital letter. The value from TaskRewardIndex is not an index. The comment above the check already says it is how many tiers have been claimed. The loop increments idx for each completed tier and sets bCanReceive when getidx < idx. So the name is the only thing that misleads. I rename it to claimedCnt and update the comment to match. The strict less-than comparison and getIdx stay exactly as they are.

The same kind of cleanup is happening elsewhere. Callers of LevelUtil.iDan now call the third out parameter star instead of dan. No logic changes, so a test only needs to pin that behaviour is unchanged. With claimedCnt 2 and three completed tiers, bCanReceive should become true. With all completed tiers claimed, it should stay false.